Every trinket we have is a short timed buff. There is no way to give a wizard something that lasts for the rest of the mission, like the extra rerolls from Lucky Clover, the gold from Gold Pouch, or the Gamble pulls from Jackpot Coin.

The wanted outcome is that such a trinket lands only on the wizard it is meant for, on that player's own client, and lasts until the mission ends. When Arcane Row's Gamble is missing or unavailable, Jackpot Coin should still pay out something useful instead of nothing.

A new mission must not carry over bonuses from the previous one.

Right now the effects code only knows one kind of stat effect, `TrinketEffect.GrantStat`, which is a timed buff. The once-per-session check logger gates on it so that invincibility pickups do not use up the single log line. I want a second kind of effect: one that stays for the rest of the mission. Keeping the name "GrantStat" for the timed kind would be misleading once a lasting effect also grants a stat, so I'm renaming it to `TimedStat`. The logger's comparison and its comment change with it. The enum, the trinket definitions and anything else that matches on it probably need the same rename.

The lasting effect has to be applied by each client to its own `Players.Local` body. Rerolls, gold and Gamble pulls are local state, so the host can't apply them remotely. I'll branch on the kind.

For `JackpotCoin`, I round `amount` and try `GambleLink.AddPull` once per pull. Every pull Arcane Row doesn't accept is paid as 40 gold instead, so the player gets something whether Arcane Row is absent or Gamble simply isn't held.

For definitions whose `Stat` parses as a `StatType`, I add a `StaticStatModifier` to the wizard's `PlayerStats`. Everything else falls back to gold.

The modifiers go into a `Permanent` list tied to the `PlayerStats` they were added to. A new mission brings a new stats object, and the old modifiers die with the old one. So when the owner changes, I clear the list rather than hold stale references. I'd rather key on the stats instance than hook mission start, because the apply path already has it in hand.

Any exception is caught and logged through `ErrorThrottled`, keyed per kind, so one bad pickup can't flood the log. The success log line uses invariant culture for the amount.

The message that carries these effects, and the client-side handler that routes a lasting trinket only to its intended client, probably change alongside this. Tests should pin down several things:
- A Lucky Clover for another client id doesn't touch our rerolls.
- Gold Pouch adds its gold.
- A coin pays 40 gold without Gamble and a pull with it.
- After a new mission, rerolls from the previous mission are gone.